The model status code still filters models using the old project exchange-type and connection-mode names (NO_DATAEXCHANGE, INPROCESS). The rest of the status and UI code now uses the current names. The model name/ID lookup should follow the same current vocabulary so the project builds and registers the right models.

Right now the loop over _projInfo.Models adds a model to _modelsIdByName and _modelsNameById only in one case: the project type is not nmProjDataExchangeType.NO_DATAEXCHANGE and the model's connection, looked up by mdl.connectionSettingsUID, is in IosoConnectionModes.INPROCESS mode. The neighbouring status code has moved to other names. It now checks OPTIMAWEB where it used to check the exchanger, many-to-many and resident types, and it uses mcmWaiting and mcmRunning for model states. So the old member names here are probably stale. I will express the same intent in the current terms: exclude OPTIMAWEB projects and keep only connections whose mode is LocalFilesPresented.

I am not adding a new branch. I am keeping the shape of the condition and the body as they are, so only the meaning of "which models get a name mapping" moves onto the new names. I still need to check two things: that LocalFilesPresented really is the right counterpart of the old in-process mode, and whether any other code uses the removed names. Because the maps use Add, duplicate model names still throw. A test should check that an OPTIMAWEB project leaves both maps empty, that a model on a LocalFilesPresented connection is mapped in both directions, and that a model on another connection mode is skipped.